In the workflow editor's project tree, two removal actions misbehave. When I right-click a purpose that is not the selected node and choose Remove, the selected purpose is removed instead of the one I clicked. Separately, removing a role does not mark the project as changed, so the title bar shows no "*" and unsaved work can be lost. Both should behave correctly and be covered by tests.

The only file I am touching is the editor test class, so the fixes for the two behaviours are either already elsewhere or still to be checked. What I need is tests that pin them down. For the purpose case, the editor probably acts on the tree's SelectedNode when ctxPurposeRemove is clicked, not on the node the menu was opened for. A right click in a WinForms TreeView does not change the selection, so that difference matters. The test adds two purposes through ctxPurposesAddPurpose and selects the first. It then simulates a right mouse-down on the second node's bounds by invoking the protected Control.OnMouseDown through reflection, which avoids real input. Then it clicks the context menu's remove item. The single purpose left in ProjectPurposes must be the one behind the selected PurposeTreeNode.

For roles, the issue is the dirty flag. A new project's title contains no "*". After ctxRoleRemove runs on the first role node, the test checks two things: the Roles node has no children, and the title ends with "*". This relies on the default new project starting with exactly one role, which the assertion on zero nodes assumes. If the editor's menu handling is wired differently from what the tests expect, I still need to look at that code.